The function help panel should show the comment-based help (synopsis, description, parameters, examples) for PSAppDeployToolkit functions from the toolkit's .psm1 module. It should look in the package just created, or in the configured template folder when there is no package yet, wherever the module sits in those folders. Once found, it should not search again, and when neither place has the module it should report that cleanly. The unused WiX installer import should also go.

The help extraction works on one .psm1 text, so everything depends on locating PSAppDeployToolkit.psm1. The page already tracks `_createdScriptPath`, the template path in `TxtTemplatePath`, and a `_psm1SourcePath` field. I want one helper that returns the remembered path while that file still exists. Otherwise it searches the created script's folder first, then the trimmed template folder, recursively, because the module sits in a subfolder and its depth is not fixed. Whatever it finds is stored back into `_psm1SourcePath` so later lookups are cheap. When nothing is found it returns null, and callers can show "no help available" instead of failing. The help callers still need a look so they go through this helper.

Edge cases. `_createdScriptPath` may be null, so I pass an empty string to `GetDirectoryName`, and null or empty roots are skipped, as are missing directories. `TxtTemplatePath` may itself be null. An access error while enumerating one root is caught, and the search moves on to the next root. A remembered file that has been deleted triggers a fresh search. The `WixToolset.Dtf.WindowsInstaller` using is unused here and goes.

Tests should pin down that the package folder wins over the template, that a nested module is found, that null comes back when neither root has one, and that a deleted cached path is searched again.